Callers of the data transfer interface always have to pass start, count and pitch to GetAsync, even when they want the default read. Those three should be optional. The progress and cancellation parameters should also get clearer, consistent names across the GetAsync and SetAsync overloads, so named arguments read well.

The interface in IxsaLor.Session declares GetAsync with start, count and pitch as required parameters. The two SetAsync overloads and GetAsync all name the pair after their first parameter progress and cancellation. Those names are vague next to the types Action<float> and CancellationToken. I want to give GetAsync's start, count and pitch default values of 0 and rename the pair to progressCallback and cancellationToken in all three methods. Elsewhere, variable-tracker methods are moving from ids to variableIds, so this keeps the naming consistent.

Defaults on interface members are bound at the call site from the declared type. So a call through a concrete class variable will not see them unless the implementations declare matching defaults, and those need a look. Renaming parameters breaks callers that use the old names as named arguments, so I need to search for "progress:" and "cancellation:". The doc comment says count units are read from start but does not say what count 0 means. Implementations should be checked, and a test should pin down what GetAsync(buffer, cb, token) with all defaults returns for a buffer.